The message handlers name their cast local after the message type, for example cG_QuitTeam_Ask or cg_SelectChar, with inconsistent casing. This makes them noisy to read and compare. Every handler should use one short, uniform name for the incoming message, and behaviour should not change.

The quit-team handler casts msg to CG_QuitTeam_Ask and returns if the cast yields null. After its check on objUser, it compares the user's own m_lGuid with the message's UserGuid. A match calls RequestQuitTeam(false); any other value calls RequestKickUser with that guid. The local carries the type name with an odd casing, and sibling handlers repeat the pattern with variations (cG_ versus cg_). That makes each handler harder to scan and hides how similar they are. I'll rename the local to message here and in the other handlers together, so they all read the same way.

I'm not extracting a shared generic cast helper. That would be a structural change across many files for little gain, while a rename keeps every handler's logic untouched. The null return, the guid comparison and the quit-versus-kick branch must stay exactly as they are. No new behaviour needs tests. Compiling, and any existing handler tests passing, is enough.